Several identifiers in the chat, highlight, image panel, task log and story code are misspelled. Examples are StopHighLigh, AddMesssagesToChat, currentVisbility and NetworkManager.Instace. The typos make the code hard to search and easy to mistype when calling. They should be spelled correctly everywhere, with no change in behaviour.

In ChatButtonData, the click handler checks that the carousel was not swiped. It then calls HighLight.StopHighLigh, sets StoryDataHandler.currentChat, opens the chat and calls StoryDataHandler.AddMesssagesToChat. Both names are typos, and other classes repeat the same mistakes. I want a pure rename with no logic touched. StopHighLigh becomes StopHighLight, and AddMesssagesToChat becomes AddMessagesToChat. The private fields currentVisbility and isHighigt get fixed too, along with ShowOutputMesssage, SetAleartMessage, OnNewtaskLogArrived and NetworkManager.Instace. Keeping the old names as forwarding aliases would keep the misspellings alive, so I rename outright and fix every call site in the same pass.

The risk lies with public members that something outside C# may call by name. A Unity Button OnClick entry or a SendMessage string would break silently instead of failing to compile. Scene and prefab bindings still need a look for these method names. There is no logic to test. The project must compile, and a quick play-through should show the chat button still stops its highlight and opens the chat.